The data point editor no longer lines up with the renamed shared enumerations. It still refers to the date time mode and to the field categories under their old member names, so it does not build. Those old names also give a wrong picture of which field catalogue each picker opens. The editor should use the current names and keep its behaviour exactly as it is. Now mode opens the quote-style field picker. Date and index modes open the time-series picker. The additional-field picker still appears only in index mode. Saved data points reload with the same time button checked.

The editor branches on EDPTimeType in three places. When a saved data point loads, btnDate, btnIndex and btnNow are each checked by comparing the cast data.TimeType.Value against a member, so exactly one ends up checked. The field search callback builds a FieldSelection. In Now mode it passes FieldType.Security. In Date mode and in the fallback index branch it passes FieldType.Field. The additional-field callback always applies the interval filter. It then returns early when the keyword is empty or the mode is Now or Date. Only after that does it open a FieldSelection with FieldType.Field.

All of these names now need to move to the shared vocabulary. The date mode becomes EDPTimeType.DateTime, which matches DataPointControl, which now defaults TimeType to DateTime. The quote picker for Now becomes FieldType.Quotes. The time-series pickers become FieldType.TimeSeries, which is also what the time-series symbol container now uses. I considered keeping the old member names as aliases so call sites could stay as they are. That does not work cleanly, because the name Quotes is being reused. The quote board call sites that used to pass Quotes now pass CScreen. An alias would silently point old code at the wrong catalogue. The safer route is to update every call site explicitly to the new name that carries the same meaning.

The main risk is in the load path. It casts a stored integer to EDPTimeType, so the renamed DateTime member has to keep the numeric value Date had. Otherwise previously saved data points would reopen with no time button checked, or the wrong one. That still needs a check in the enum definition. The same check applies to the combo index that relies on ordering. The early return in the additional-field callback must keep excluding both Now and the date mode, so the picker stays index-only.

Tests should pin down three things. Loading a data point with each stored time type checks exactly the matching button. Each mode passes the expected FieldType to FieldSelection: Quotes for Now, and TimeSeries for the date and index modes. The additional-field picker opens only in index mode with a non-empty keyword.